Every exchange integration defines its own websocket message handler type, for example one for OKX and one for KuCoin, even though each one only wraps a callback for a typed payload. Because of this duplication, shared code can't treat handlers uniformly, and each new exchange copies the same boilerplate. We want a single exchange-neutral handler type used by all providers, with no change in how messages are dispatched.

Today the OKX data provider builds its user-data subscriptions by wrapping OnNewOrderDataMessage, OnNewAccountDataMessage and OnNewPositionDataMessage in OkxWebSocketMessageHandler instances. It assigns them to UserDataWebSocketMessages and then passes that object to ConnectToOrdersDataWebSocket, and a second such object holding only the order handler to ConnectToAlgoOrderWebSocket. The algo socket reuses the order callback. KuCoin does the same with KucoinWebSocketMessageHandler. The per-exchange types exist only to carry a typed delegate, so one generic WebSocketMessageHandler<T> can replace them. I could keep the old names as thin subclasses or aliases, but that keeps two names for the same thing, so I'd rather change every use.

The edits are type-name substitutions across several places. They include the properties of UserDataWebSocketMessages, KuCoin's handler properties and its public StopOrdersMessageHandler field, the ConnectToTradesWebSocket signature in AbstractOkxWebSocketClient, and the trade subscription in the provider. The socket clients that invoke these handlers and the old handler definitions probably need updating too, and I'll check those. The constructor must still accept the same callback shape. A test should confirm that a message on the orders socket and one on the algo socket both reach OnNewOrderDataMessage. It should also confirm that account and position messages still land in their callbacks.